The UPC-A and UPC-E rendering code is hard to follow because several local variables have misleading names. The string holding the data plus check digit is called `datar`. A local font size is named exactly like the `Utility.EANFontSize` setting it is computed from. The run length of a bar is called `ret`. The write position inside the bit-pattern builders is called `sum`, although nothing is summed. I'd like these locals to have names that say what they hold, so the bar and pattern logic reads correctly. Rendered barcodes must not change at all.

Each of the two drawing paths, UPC-E and UPC-A, builds a string from `data` with the check digit appended as a character (`checkdigit + 48`). It keeps that string in `datar` and passes it to `_bitpattern_upce` or `_bitpattern_upca`. Later, in the human-readable text loop, it indexes the same string: 8 characters for UPC-E and 12 for UPC-A. `datar` says nothing about what the string is. It is the full code, data plus check digit, so I'll call it `full`. Both methods need the same treatment.

The font size local is worse than vague. It is declared as `EANFontSize` and initialised from `Utility.EANFontSize * (Utility.ModuleWidth / 0.33f)`. Both names then appear side by side while meaning different things: one is the configured base size, the other is the size scaled by module width. It is easy to misread which one feeds `textHeight` or the `Font` constructor. I'll rename the local to `fontSize` so `Utility.EANFontSize` only ever means the setting.

In the bar loops, `ret` holds what `lookahead_bars(bits, i)` returns, which the comment describes as the length of the run of '1' modules starting at `i`. It is used as the rectangle width multiplier and to skip ahead with `i += ret - 1`. Calling it `bars` ties those three uses together. Inside `_bitpattern_upca` and `_bitpattern_upce`, `sum` starts at 3 after the start guard. It is incremented once per written module and used as the base offset for the end guard, and in `_bitpattern_upca` also for the centre guard. It is a cursor into `pattern`, not a sum. I'll call it `main_pointer` in both builders so they read the same way.

The bar-drawing branches repeat nearly identical `RectangleF` construction, and the two render methods mirror each other. That invites a larger cleanup that extracts a helper. I'm deliberately not doing that here. The goal is readability of names with zero behavioural risk. A pure rename can be reviewed at a glance. Restructuring the branches would change control flow and deserves its own review. For the same reason I'm leaving `letra` and the loop bodies alone.

This is a rename, so the main thing to check is collisions. None of `full`, `fontSize`, `bars` or `main_pointer` should already be declared elsewhere in these methods. If `full` or `bars` already exist in an enclosing scope, the rename would fail to compile or, worse, silently bind to the wrong variable. That still needs a look over the rest of both methods. Every use must also be caught: the `Font` construction in both text sections, all three rectangle branches per loop, and every guard write in the pattern builders. Since these are locals, nothing outside the file should reference them.

For tests, the point is to prove nothing moved. Rendering fixed UPC-A and UPC-E inputs before and after should give identical output. That means the same bit patterns from `_bitpattern_upca`/`_bitpattern_upce`, i.e. the same character arrays of length `PATLEN_UPCA`/`PATLEN_UPCE`, the same image size, and the same printed digits, including the check digit. Cover invalid input too: the builders should still return null for wrong-length data, and the renderers should still bail out the same way.